The TCP client code that talks to the gateway is hard to read because of throwaway local names. The outgoing handshake payload is called `json2`. The message decoded from the gateway is called `x` and is used everywhere in the dispatch logic. The transaction identifier that comes back from the dispatcher call is held in `txtPesquisa`, which sounds like a search box. Give these locals names that say what they hold, so the send and receive paths can be followed and maintained. Behaviour, the wire format and logging must stay exactly the same.

Today the client does two jobs. On connect it builds a small JObject with `idSessao` set to -1 and the certificate's `SerialNumber`. It serializes that object into the `JsonEnvio` of an "IniciarConexao" transaction, logs it, and writes it encrypted to the stream. On receive it reads a line, decrypts it, and deserializes it into a `TransacaoTcp` named `x`. It then branches on `x.CodigoTransacao`. For "IniciarConexao" it checks whether `JsonRetorno` contains "Erro". For "SondaConexaoAtiva" it checks whether `JsonEnvio` contains "TESTE PORTA". Every other code goes to `DespachanteDto.ComunicadorDTO`, which returns the web service response and, through an out parameter, an identifier. A reply `TransacaoTcp` is then built from the fields of `x`, plus that identifier and the response.

Nothing here is broken in behaviour. The problem is the names. `x` is the central object of the receive loop, and in the dispatch branch it sits right next to another `TransacaoTcp` called `transacao`. That makes it easy to mix up the message that came in with the reply going out. `txtPesquisa` is worse: it ends up in `IdTransacao`, so it is the transaction id, not anything to do with searching. `json2` implies a `json1` that doesn't exist, when it is really the body being sent.

I'll rename `x` to `transacaoRecebida`, which sets it clearly against `transacao`. I'll rename `txtPesquisa` to `idTransacao` to match the property it fills, and `json2` to `jsonEnvio` to match `JsonEnvio`. I considered renaming `transacao` as well, to something like a reply name. I'm leaving it alone to keep the change small, since "recebida" already separates the two. I'm also not tidying the repeated `transacaoRecebida.` accesses in the reply constructor into a copy helper. That would change structure, and this should stay a pure rename.

The edge cases are about keeping behaviour identical. `idTransacao` must still start as an empty string before the call. The `out` argument has to point at the renamed variable, so that `IdTransacao` gets whatever the dispatcher wrote. If `ComunicadorDTO` throws, the catch path should still leave the variable in its previous state. The `IdProcesso == 0 ? "" : ...` conversion must keep reading from the received object, and so must the `Contains` checks on `JsonRetorno` and `JsonEnvio`. None of these renames touch a JSON key. The serialized names come from `TransacaoTcp` properties and the literal keys `idSessao` and `SerialNumber`, so the payload stays byte-identical. Locals declared inside the other branches don't collide with the new names, but I'll confirm that by compiling, because `jsonEnvio` differs from the `JsonEnvio` property only in case.

For consistency, the setup code that loads gateways through `ManutencaoDao` declares a local `_dao` with an underscore prefix, which makes it look like a field. I'll rename it to `dao` in the same pass, since the underscore prefix is otherwise used for fields like `_certificado` and `_gateway`. As far as I can tell, nothing outside these methods refers to any of these locals, so no callers need to change.

A test should pin down the wire contract, not the names. First, with a given certificate, the encrypted handshake line should still decrypt to an "IniciarConexao" transaction whose `JsonEnvio` holds `idSessao` -1 and the serial number. Second, when a non-control transaction is fed in and the dispatcher is stubbed to return a known id and response, the reply should echo Token, IdEstabelecimento, IdProcesso, CodigoTransacao, Url, MetodoRequisicao and JsonEnvio, and carry the stubbed id in `IdTransacao`.